When the daily record time is saved on a device under one culture and read under another, the daily highscore check goes wrong. The stored time is written and parsed with the current culture, so a change of locale can make the parse throw or give the wrong date. The daily record should survive a culture change and behave the same under any locale.

Right now LocalHighscores writes the daily record time with DateTime.Now.ToString() and reads it back with DateTime.Parse. Both use the current culture. If the player saves under en-US and later plays under de-DE, Parse either throws or reads day and month swapped. A throw would break Set altogether. A swapped date could wrongly reset or keep the daily score. The fix is to write and read with CultureInfo.InvariantCulture, so the format no longer depends on the locale. The default string "10/22/1989 7:25:46 PM" already parses under the invariant culture.

Values saved earlier under another culture may still fail to parse. I'll use TryParse instead of Parse and treat a failure as a record more than a day old, so the new score replaces it instead of throwing. Other code that reads "_dailyRecordTIme" probably needs a check too. A test should save a Zen score under en-US, switch to de-DE, and assert that a lower score is NoHighscore. It must restore the original culture at the end.